The player profile panel shows a "custom Steam avatar" message when the avatar handle is -1, but that state probably just means the avatar is still loading. Players should see a loading message then, and a plain no-avatar message otherwise, so the panel does not mislead them.

Today the profile code keeps a handle of -1 as it is. When Steam is available and the handle is -1, it picks ClimbText.CustomSteamAvatar. Any other handle that gives no texture picks ClimbText.NoSteamAvatar. The text object is only active while _profileAvatarTexture is null, so a loaded texture hides the message anyway. The -1 case most likely means the avatar data has not arrived yet, not that the player has a custom picture. So the wording is wrong rather than the branching. I keep the same condition and point it at an avatar-loading entry. The fallback becomes a generic no-avatar entry, and I update the comment to match.

The new key names have to exist in ClimbText, with strings in every language table. That table work is part of a wider tidy-up of text keys elsewhere: the fellow-player empty messages, the no-matching-records message, the tomb open/closed labels and the delete dialog's title and button. All those files need to build against the same renamed keys. A test should pin three cases. With Steam available and handle -1, the loading text shows. Any other handle without a texture shows the no-avatar text. With Steam unavailable, the no-avatar text shows even when the handle is -1.